The local variable names in several UI controls' callbacks don't match the types they hold. RaceParticipantsGrid casts its sender into a variable called racePersonnelGrid. MassStartDrawGrid calls its grid genderSubnavBar and stores a field name in racerName. These names read like copy-paste leftovers and mislead anyone maintaining the code. They should describe what the variables actually hold, with no change in behaviour.

In RaceParticipantsGrid, the static callbacks OnBigFontsChanged and OnGridStyleChanged cast the DependencyObject sender to RaceParticipantsGrid but store it in a local named racePersonnelGrid. It then sets BigFontsButton.IsChecked or Grid.FieldLayoutSettings.DataRecordCellAreaStyle through that name. The name probably survived from a similar control, and it suggests a personnel grid that this class is not. I'll rename both locals to participantsGrid. The two callbacks cast differently, one with a direct cast and one with "as" plus a null check, and I keep each form exactly as it is so the behaviour stays identical.

The same cleanup applies to MassStartDrawGrid. Its OnBigFontsSettingChanged calls the cast sender genderSubnavBar, which becomes drawGrid. In GetDropRacer, racerName actually holds the FieldItem's Name and is compared against fieldKey_Racer, so fieldName is the accurate name. I'm not doing a broader refactor, such as unifying the two cast styles, because that would mix a naming fix with a behaviour-adjacent change. The new names don't shadow any member names used in these methods. Since these are only local renames, no test can observe them. The existing behaviour (big-font toggle state, the style being applied, drop-target detection on the racer field) just needs to keep working, which a build plus a quick manual check confirms.